The guide system's code is hard to read and review. Locals carry generic names like `gameObject`, `component`, `list` and `flag`, some of which shadow the behaviour's own `gameObject` property. Unity objects are null-checked through redundant `(bool)` or `(UnityEngine.Object)` casts. This makes the trigger logic (when a guide fires, which step comes next) hard to follow and easy to break. Please tidy this code, as the other components are being tidied, so names say what they hold and checks read plainly. Guide behaviour must not change in any way.

The guide classes work, but their names hide what they do. In `GuideCustomer` and `GuideView`, a local called `gameObject` shadows the inherited `gameObject` property of the surrounding behaviour. It compiles, but a later edit could easily reach for the wrong object. In `GuideTrigger` the next step is held in `component`. In `AutoMergeGuideTrigger` the filtered idle elements sit in `list`. Both `AutoMergeGuideTrigger` and `MaxElementLvUpGuideTrigger` use a private `flag` that really means "the required level has been reached and the guide is waiting to show". I'll rename these to `target`, `nextItem`, `idleElements`, `triggerObject`/`guideTrigger` and `levelReached`, so each name describes its contents and the shadowing goes away.

The null checks are the other noise. `(bool)GuideMask.Instance` and `(bool)GuideView.currentGuide` rely on Unity's implicit bool conversion on `UnityEngine.Object`. Writing `if (GuideMask.Instance)` uses the same operator without the cast. `IsGuiding` casts both sides to `UnityEngine.Object` before comparing. `currentGuide` is a `GuideItem` obtained through `GetComponent`, so it derives from `UnityEngine.Object`. A plain `currentGuide != null` therefore still goes through Unity's overloaded equality and treats a destroyed guide as null. I should confirm that `GuideMask.Instance` is statically typed as a Unity object too; otherwise dropping the cast would not compile.

I thought about a wider restructure. That could mean folding the shared "level reached, wait for the main window" pattern of the two triggers into the base `GuideTrigger`, or rewriting `CheckTrigger`'s sort-and-scan for equal levels as a grouping query. Either would change control flow, and the goal here is a review-friendly cleanup with identical behaviour. So I'll keep the loop, the early returns and the order in which `levelReached` is cleared relative to `Play()`. Renaming alone already makes the duplicate-level search readable.

The risks are small but real. A rename inside a lambda or a LINQ query must not capture a different symbol. The `from a in ... where a.state == Element.State.Idle` query keeps its range variable `a`, and only the result gets a new name. In `MaxElementLvUpGuideTrigger`, the parameter `level` and the field `this.level` still need the explicit `this.` qualifier. I won't touch that comparison. The `[ListenEventType]` handlers are probably bound by attribute and not by method name, but the methods themselves stay unrenamed anyway. The `levelReached` fields are private, so nothing outside these classes should reference them. Still, a search for any serialization or reflection on the old field name is worth doing.

The same kind of cleanup is going on in other components, such as the shop, sign-in, competitor and buff code: descriptive names and no redundant casts. Nothing in this file depends on those edits, and no public member here changes name, so no caller needs updating.

Tests should pin down behaviour, not names. After the max element level reaches `unlockLv` on the main window, the auto-merge guide should show when two idle table elements share a level, and not when all levels differ or no element is idle. It should then stop re-triggering. `MaxElementLvUpGuideTrigger` should play once after a qualifying level update and a switch to the main window. `IsGuiding` should report false once the current guide object is destroyed. Advancing a `GuideTrigger` should deactivate the previous guide and activate the next child.